Under Mono, creating the Outlook application through the factory fails because COM activation by CLSID is unsupported, so the add-in cannot get an Outlook application object at all. It should still obtain a usable application there, while Windows behaviour stays unchanged.

Right now CreateApplication activates Outlook by resolving the CLSID 0006F03A-0000-0000-C000-000000000046 through Marshal.GetTypeFromCLSID and Activator.CreateInstance, then wraps the result in BelletorOutlookApplicationImpl. On Mono that activation path throws PlatformNotSupportedException, and nothing catches it, so the whole factory call fails. The interop types still work there, and constructing ApplicationClass directly should give us an Application to work with.

I keep the CLSID path as the first attempt so Windows is untouched, and fall back only on PlatformNotSupportedException. I don't catch broader COM failures, because those indicate a real problem rather than a missing platform feature. I log the exception message through OutlookAccessLogger.Instance.Info so the fallback is visible. CreateApplicationFromObject stays as it is. A test should check that a PlatformNotSupportedException from activation still produces a wrapped application, and that other exceptions still propagate.